The launch tests leave gaps in the startup sequence a user actually sees. They don't check that the loader appears before the main scene loads, or that the launch screen is gone once free mode is up. Two tests build internal objects directly instead of watching the running app: the persisted launch counter and the deployment-status request. The "dev" status case is only covered at that internal level. I want the launch tests to describe the visible startup behaviour end to end, so regressions in what users see are caught.

Right now the full-launch test starts the host app, closes the intro carousel, runs three seconds, and checks that certain markers appear in the output in order. Online that is "[event] ApplicationStart", "loaded MainScene", "engine created", then remote-config, featured-tracks and resolve-variation, then "Intro carousel" and "rendering on". Offline it is the short chain without the three network steps. It then checks that the LoaderOverlay is inactive, that FreeMode is active, and that a strum plays a note. Nothing in that chain says the loader is shown first. Nothing checks whether the launch screen was dismissed. A launch that loads the scene before showing the loader, or leaves the launch screen over free mode, would still pass.

I'll add "Loader shown" to both the online and offline sequences, between ApplicationStart and "loaded MainScene". The existing index search and ordering check then force it to appear, and to appear in that position. Next to the LoaderOverlay check I'll assert that Canvas/LaunchScreen is inactive. The marker text has to match what the app prints when the loader comes up, and I still need to check that it does.

Two tests drive internals instead of the app. Launch_counter_is_kept_across_starts creates StatisticsPersistent objects and increments the counter by hand. Status_request_decides_whether_the_app_is_deployed builds an ApplicationStatusHolderBehaviour and runs its request through an AsyncJobExecutor. They are the only reason this file imports GuitarApplication, so removing them lets that import go too. The other suites are moving the same way, driving the host app and reading the screen rather than wiring up managers. What these two tests protected should stay covered through visible behaviour. The splash-store theory already depends on both: the store appears on a second start, so the launch count must persist, and whether it appears depends on the deployment status and whether the app is online. That theory has rows for deployed-online, retired-online and deployed-offline. The removed status theory also had "dev" counting as deployed, so I'll add a ("dev", true, true) row to the splash theory to keep that case.

An alternative is to keep the unit tests alongside the end-to-end ones. But they create classes the app normally creates itself, and that setup can drift from how the app really wires them. Folding the cases into the splash theory tests the same decisions where they matter.

The carousel A/B theory currently takes an online flag, and one row runs offline with "carousel_image_2" served and expects the control kind with key "failed_default_choice". I'll drop that row and the parameter, so every row starts the engine with the default StartEngine() call. The offline launch sequence already shows no resolve-variation step before the carousel. The remaining rows still cover a known variant, the control, an unknown variant falling back to control, and a missing variation that gives "failed_default_choice".

For the tests, the launch test should pin the loader-first order and a hidden launch screen on both the online and offline paths. The splash theory should show that "dev", like "deployed", brings up the store half a second after free mode on a second start, while "retired" and offline do not.